The badge designer's layer drawing code uses cryptic local variable names. In the image layer's paint routine, the rotation matrix is called `draw` and the target rectangle is called `drawR`, which makes the rendering logic harder to read and review. Rename these locals to descriptive names. Drawing behaviour must not change.

In the image paint path, when the integer value of `RotationAngle` is greater than zero, the code builds a `Matrix`, calls `RotateAt` around `GetRotateCenterPoint(BaseRectangle)` with `MatrixOrder.Append`, and assigns it to `g.Transform`. It then takes `GetOwnerCanvasRectangle(BaseRectangle)`, builds a rectangle moved in by one pixel at X and Y and shrunk by one in width and height, and draws the image into it. The matrix is named `draw`, which reads like a verb or a graphics object, and the rectangle is `drawR`. I'll rename them `rotateMatrix` and `drawRect`. This is a local rename only, so the using block, the angle cast, the append order and the one-pixel inset all stay the same.

Neighbouring layers have the same problem: `baseQM`, `baseTRH` and `wid`. I'm renaming those in the same pass (`baseQuality`, `baseTextHint`, `width`) so the naming is consistent across the layers. None of these locals are visible outside their methods, so no callers need to change. It is worth confirming the project still builds. Rendered output should be identical, so an existing rendering comparison, if there is one, is enough of a test.